The two delete helpers, ExecuteDeleteStatement and GetDeleteStatement, build their WHERE clause in a StringBuilder called `fields`. That name is misleading. The builder never holds a field list. It holds the " WHERE ... AND ..." condition made from the primary-key columns. Anyone reading the code can easily confuse it with the field lists that other statement builders assemble. I want the variable in both methods to say what it actually contains, so the delete logic reads plainly. The generated SQL text and the way the statement is executed must stay exactly as they are now.

Both ExecuteDeleteStatement and GetDeleteStatement walk the entity's members, and for each column whose attribute marks it as IsPrimaryKey they append a condition to a StringBuilder. The first condition starts with " WHERE  {name} = {suffix}{name}" and each later one with " AND ...". The result is placed after "Delete From {0}". ExecuteDeleteStatement sends it through DBCommand.SqlCommand with the collected parameters. GetDeleteStatement returns the text, and its comment notes that with no key column there is no WHERE clause. The builder is named `fields`, but it only ever holds that predicate. The name probably came over from the insert or update builders, where a field list really is built.

The fix is a straight rename to `where` in both methods. I am not pulling the shared key-loop into a helper, even though the two methods repeat it almost line for line. That would be a separate refactor with its own risk. Right now I only want the names to be honest. Renaming keeps every format string, the `where.Length == 0` check that picks WHERE or AND, and the final Delete From format byte-for-byte identical. `where` is a contextual keyword only inside LINQ query syntax and generic constraints, so it is a valid local name in these plain method bodies.

No edge case changes behaviour. With several key columns we still get WHERE followed by ANDs, and with none we still get an empty predicate. The parameter list in ExecuteDeleteStatement is untouched. The builder is local to each method, so nothing outside the file references it. I will rename every use inside both methods so none is left behind. Alongside this I am fixing similar naming slips in related files. A reader called swDecrypt becomes srDecrypt, and the table-name regex olderExpression becomes identificador. Those are also pure renames.

A test should pin down the exact text GetDeleteStatement produces for an entity with one key, with two keys, and with no key. The expected strings must match what the method returns before the rename, including the double space after WHERE, so any accidental change to the SQL shows up.